Tests for grouped text changes, cancel, empty changes, undo/redo and merge mode must check what the host is told for each applied change. Today the only way is to copy handler wiring into each test. Tests need a shared way to listen and to open a change.

Right now the one test that checks notifications, HandlersPassEachChangesKindToTheHost, builds its own TextChangedCallback. It turns that callback into an EditorCallbacks function pointer and assigns a new EditorEventHandlers to editor.Editor.Handlers, the way CreateView does short of the WPF view. It also has to GC.KeepAlive the delegate so the native pointer stays valid. The new change tests (grouped apply, cancel, ApplyEmptyTextChange, merge mode) all need the same wiring. Copying it into each one is noisy, and forgetting KeepAlive is an easy mistake to make.

I'll move this into the NativeEditor test helper. Listen stores the delegate in a field, so it lives as long as the editor object. It appends "kind diffStage appliedLocally;" to a public Heard string. Start calls Module1.StartTextChange with an optional TextChangeInfo and asserts Success. That way each test's expectations stay on the heard log and the text. The existing test should then use Listen and Heard and still expect "None 0 0;Paste 3 1;".